The test device's "click", "hold" and "release" commands notify a button even when the button's collider is switched off, so tests can press buttons a real player cannot touch. A disabled or collider-less button should ignore these commands and report that it is disabled, and a missing button should still be reported. Without this, tests pass through flows that players can never reach.

Right now "click" looks up the button with FindButton. If nothing is found it writes "no button …" and stops; otherwise it calls UICamera.Notify with "OnClick" and steps the engine. "hold" and "release" call UICamera.Notify with "OnPress" on whatever FindButton returns, even null, and never look at the button's state. A player's touch, though, only reaches a button through its collider. That means a button that is greyed out with its collider disabled, like a locked level, still answers a test's click. I'll move the lookup into one shared helper that the three commands use. If the collider is missing or disabled, it writes "<name> is disabled: it takes no touch" and sends nothing, and it keeps the "no button" message for missing buttons. It returns false only when the button is absent, so "click" steps the engine only when a button was found.

Sending the touch through a real raycast would be more faithful, but it ties tests to screen coordinates. Checking the collider keeps the commands as they are. For tests, Play.Click should fail on any device output, not only on a missing button. Some tests probably click locked or covered buttons today. Those need fixing, for example by closing an overlay first or waiting until level2's collider turns on after unlock. A test should also pin down that clicking a locked level leaves the player on LevelSelectMenu.